The registry managers each take the action names the frame passes from a different place: Pellarex.EstroAF.ActionCodes, ActionRuleConst, per-manager Action classes, InserimentoActions/ModificaActions. Some managers write the names as text. They should all take them from one local definition inside Pellarex.Anagrafiche.

In this manager, OnAction runs the server command when the action is Ok, and OnAllowAction allows Ok only while the entity is not read-only. Both compare against Pellarex.EstroAF.ActionCodes.Ok. That value is the same "Ok" string the frame passes, but it comes from an outside namespace. Sibling managers use ActionRuleConst.Ok, and others use Action.NextPhase and similar. Having several sources for one string makes it easy for them to drift apart, and it ties this assembly to EstroAF only because of a constant.

I will point both comparisons at UIActions.Command.Ok. This is a new static class in Pellarex.Anagrafiche, and I will also move the other managers to it. That is better than picking one of the existing sources: ActionCodes is external, and ActionRuleConst is probably shared rule code. The behaviour does not change as long as UIActions.Command.Ok equals the old ActionCodes.Ok value, and that is worth confirming. A test should check that Ok runs the server command, and that Ok is refused when IsReadOnly is true.